The kitchen-order (出品) print path has two problems with serial printers. First, if anything goes wrong partway through a print job, the error is logged and returned, but the printer connection stays open, so later jobs to the same printer can fail. The printer should be released whether the job succeeds or fails. Second, a COM port setting is read using only its fourth character, so "COM10", "COM12" and similar ports resolve to the wrong port. Any port number after the "COM" prefix should be honoured. Both problems leave venues with printers that stop working or cannot be configured.

In PrintData the driver is a local created deep inside the try block. OpenPrinter is called, the job is printed, and ClosePrinter runs only after CutPaper on the success path. The existing comment says it plainly: if anything throws, the catch sets ErrMessage, writes to GLog and returns without closing. The driver is declared inside the try, so the catch cannot reach it. I'll move the IPrinterDriver declaration above the try, initialised to null, and assign it where it is built today. In the catch I'll close it if it is non-null. I'll wrap that close in its own swallowing try/catch so a failing close can't hide the original error or break the "return result with ErrMessage" contract callers depend on. A finally block is the obvious alternative, but the success path already closes before returning. Keeping the close in the catch leaves success behaviour exactly as it is and avoids a double close. The null check covers failures before construction, such as font setup or MakeOutInitParam throwing. If OpenPrinter itself throws, ClosePrinter is called on a driver that never opened. That is probably harmless, and the swallow covers it either way. I also need to update the comment before ClosePrinter to describe the new behaviour.

In MakeOutInitParam the COM case does Substring(3, 1), so only one digit is parsed. Changing it to Substring(3) takes the whole tail after "COM", which fixes two-digit ports. Edge cases remain. A value shorter than three characters still throws in Substring, and exactly "COM" or a non-numeric tail still fails in int.Parse. The old code also threw on those inputs, except a non-numeric tail that starts with a digit, which it read as that single digit. Whether the exception propagates out of PrintData's try is worth a quick check. It probably does, since MakeOutInitParam is called inside it.

Tests should check that "COM3" gives PortNum 3 and "COM12" gives 12. They should also check that a driver failing mid-print still gets ClosePrinter called while PrintData returns the error message.